The marker type enumeration only knows X, Y and XY. Tank trace points need a free symbol marker that is not bound to an edge. Callers also want the domain names echo, amplitude and envelope-curve point to select the existing kinds, without changing how the current kinds behave.

The enum is probably MarkerType, which the new drawing helper takes as a parameter. Today it has three values: X, Y and XY. There is no value for a symbol that stands alone, so trace points cannot be expressed. I add Symbol after XY, so it gets the next implicit value and the numeric values of X, Y and XY stay as they are. That matters for anything that persists or compares these values. For the domain names I use aliases rather than new values: Echo = X, Amplitude = Y, EcPoint = XY. Existing code that switches on X, Y and XY then handles them unchanged. The catch is that an alias is indistinguishable from its base value. ToString may return either name, and a switch cannot list both.

Switches and dictionaries keyed on the marker type still need a look for where Symbol must be handled. DrawMarkerShape deliberately ignores the type. A test should pin that Echo equals X, Amplitude equals Y and EcPoint equals XY. It should also pin that Symbol is distinct from all three and that the earlier numeric values are unchanged.